The online-recorder tests each build the same tree against a fake video server, and each repeats its own try/finally to remove the tree and stop the server. The server is created before that try. If the tree never comes online and the wait inside the shared helper fails, the server is never disposed, so a failed test can leave a listening socket and a connected recorder behind and disturb later tests. I want one place that owns the server and the tree's lifetime, with the server always stopped, and test bodies that contain only what they check.

Today OnlineTree takes an already-started VideoServer and returns the ClassDvrList, handing back the ClassDvr and ClassCamera through out parameters. It builds the list, adds recorder rec1 pointing at 127.0.0.1 and the server's port, loads camera cam1 on input 1 with AlarmEnabled, sets Connected, and asserts through WaitFor that the recorder reaches BDvrState_ONLINE and the list has a FormDominationControl. Each of the four tests does the same thing: construct the server, possibly with a greeting line such as "camera 0 NONE Door", declare two locals for the out parameters, call the helper, then run its body in a try whose finally calls Done(list) and server.Dispose().

The cause of the leak is ordering. The helper call sits outside the try, and the helper itself can throw when its Assert.True fails. When that happens, nothing disposes the server, and the recorder it started keeps trying to connect. The fact that every test copies the same try/finally by hand also makes it easy to get wrong in the next test someone writes.

I plan to reverse who controls what. OnlineTree will take the test body as an Action receiving the server, list, recorder and camera, plus the greeting lines as a params string array. It will create the VideoServer itself inside a using block, build and bring the tree online, then run the body in a try with Done(list) in the finally. When that returns, the using disposes the server. The teardown order stays the same: the tree is removed first, then the server is stopped. I considered keeping the return-value shape and putting the helper call inside each test's try. That still leaves four copies of the same cleanup, and the out locals would need default handling in the finally. Making the server's lifetime lexical within the helper fixes the leak once. It also lets the params array cover both the greeted and the silent server cases, so the two tests that start a bare server can simply omit the argument.

Edge cases come next. With the using, the server is disposed even when the online wait fails. The body still runs after the online assertion, so a test body never sees a tree that is not online. Lambdas capture nothing unusual here. The bodies only use the four parameters and their own locals, such as the FormDvrListPP page in the reconnect test and the archive time in the seek test. Because Action is synchronous, exceptions from the body propagate unchanged through the finally, so xunit still reports the original assertion failure.

For the tests themselves, only the wrapping changes. LiveOpensAndClosesAndAnAlarmEndsAfterItsTime and AlarmLinesOfTheServerChangeTheStateOfACameraWithAlarmsOn pass "camera 0 NONE Door" after the lambda. ArchiveOpensAtATimeAndSeeks and ReconnectOnTheListPageLogsInAgainWithItsCredentials pass no lines. Their assertions stay as they are. The doc comment on the helper needs to say that it runs the test and then removes the tree and stops the server.

What should pin this down is that the four existing tests still pass with their bodies unchanged. That shows the helper still delivers an online tree with the same names, input and alarm setting. It also shows that the greeting lines still reach the server, because the alarm test depends on camera 0 being announced.